When a card is open and someone removes a label from a different card on the same hub, the open card loses its copy of that label too. It should lose a label only when the unassign is for this card. Otherwise the open view shows the wrong labels until it is reloaded.

CardProjectLabelUnassigned gets both the card id and the project label id. It ignores the card id, so it acts on every unassign event broadcast on the hub. It then removes the matching entry from Labels and from AssignedLabelIds and updates the placeholder visibility. That is where the bug comes from. Labels are project labels and can be shared across cards, so taking label 500 off card 800 also strips it from the open card 801. The fix is to run that work only when id equals this view model's ID. I put the check outside the BeginInvokeOnMainThread call, so events for other cards never queue anything. The missing-label case stays as it is: a null goes to Labels.Remove and a 0 goes to AssignedLabelIds.Remove. I also need to update the doc comment, because it currently describes the unfiltered behaviour.

The assign handler probably has the same gap and is worth checking. The test should open card 801 with two labels and have another user assign and then unassign label 500 on card 800. Then that user removes 501 from 801. Only 500 should remain on the open card.